The test suite has the same code for picking an unused loopback port copied into two places. One copy is in the test that starts the SendGrid stub server and the other is in ProgramTests. The two copies can drift apart. Port selection should come from one shared place in the tests.

In this file, the code that starts SendGridServer.dll picks its port inline. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. ProgramTests' StatusWithoutServerLogsAndPrintsTheProblem does the same four steps to get a port that nothing listens on. I'm pulling this into a public static helper on ProgramTests, FreePort, and calling it from both places. I'm putting it there rather than in a new shared utility class because ProgramTests already holds the static Run helper, and this file can reach it directly. With the inline code gone, this file no longer needs System.Net. System.Net.Sockets may still be needed for other code here, so it stays. That should be checked.

Behaviour doesn't change. The helper still has the usual race: another process could take the port between Stop and the server binding to it. The retry loop after Process.Start is the same as before. No new test is needed. The existing status-without-server test and the SendGrid stub tests should still pass once they use the helper.